The export form class in the KernelElEntExp namespace does not build cleanly. Several of its members, including the LAR_COL_* column constants, the GridElenco grid field and the Revit handle, are declared in more than one of its partial files. The Revit side also lacks a way to fill the element list from the current Revit selection, the counterpart of the existing CAD loader. I want each member declared exactly once, keeping its current type and value, so the form compiles and Revit users can load and export their elements.

Form_ElEntExp is split across several partial files. This file declares the IDX_COL_ESP_* column indices, the LAR_COL_* widths, the designer-style components container, GridElenco, a public Revit field of type KernelDichiarazioni.Rvt, and an rrd field. A sibling partial declares the same LAR_COL_* constants, GridElenco, a Revit field with an initializer, GridTitolo, and the Elenco_Orfani_* arrays. Within one partial class the compiler rejects a second declaration of the same name, so that overlap alone breaks the build. The Revit loading code I am about to add reads and writes the orphan arrays and the grid, so the duplication has to go first.

I don't want to choose one of the two current copies as the keeper, because neither file is clearly the right owner. My plan is to strip these declarations from both files and keep them only in the partial that holds the rest of the form's state, probably the designer or declarations file. I still need to check that every removed name, especially the IDX_COL_ESP_* indices, components, rrd and GridTitolo, is declared exactly once somewhere else with the same type and value. Otherwise I only turn duplicate-definition errors into missing-name errors. The Revit field currently has an initializer in one copy, and that should carry over if other code expects a non-null instance.

With the members settled, I add the Revit loader in its own partial file, next to a new Revit parameter form. The check that matters is that the project compiles. Beyond that, the constants should keep their values (for example LAR_COL_TARIFFA at 46 and LAR_COL_DESC at 125), and GridElenco should still be wired to the designer-created control so the grid fills at runtime.